The Sort command's configuration interface is declared in the same file as its COM-visible implementation. The file also carries an unused import, and neighbouring sources have stale imports and over-qualified type names. The code should be tidied so that it compiles cleanly and stays easy to navigate.

This file declares ISortCommandConfig (TargetIndex, PositionBefore, ConfigureWithParent) directly above the COM-visible SortCommandConfig that implements it. It also imports Nordaza.Scan.ScanAppUtils, which nothing here seems to need. I want the interface to sit with the other command config contracts rather than beside one implementation, so I'll take it out of this file. The class keeps its Guid and its ComVisible attribute.

SortCommandConfig, and the Sort factory method that takes an ISortCommandConfig, still depend on that interface. So it has to be declared somewhere the Nordaza.Scan.ScanCore.Operations code can reach, probably in the same namespace. Its members must stay identical so existing callers and the COM surface don't change. I still need to check where it ends up.

The rest is the same kind of cleanup. I'll drop unused usings elsewhere and replace the fully qualified Nordaza.Scan.ScanCore.IManualOperationCallback in the factory signatures with the short name. There's little to unit-test here. The real check is that the solution builds without ambiguity, and that SortCommandConfig still implements the interface with the same members and stays COM-registrable.